When the Revel service has forgotten the app's sessions, for example after a restart, opening the Revel albums again should ask the user once to sign in again. Today, once the user has been signed out, later error replies are not treated as errors. The user may then see a raw message about access_token, a second prompt, or a crash instead of a single clear request to sign in.

Right now the token-reply handler folds the signed-out check into the error test: hasError is true only when the reply contains "error" and isUserloggedOut is false. So an error reply that arrives after the first one has signed the user out fails that test and falls into the else branch, which is meant for good replies. That branch probably reads fields such as access_token that an error reply lacks, which would explain a toast naming access_token or an unhandled exception. Also, backupFailedCall is cleared only inside the error branch, so a request waiting for a new token probably stays queued and gets retried.

I want an error reply always treated as an error. The notification and Logout should run only while the user is still signed in, and backupFailedCall should be cleared in every error case. I am choosing this over keeping the combined condition and adding a guard in the else branch, because an error reply is never a success and should not reach that path at all. The test loads the albums, goes back to MainPage, and ends every session through the service's logout endpoint using the tokens from its state. It then taps revelTile and waits a moment for any late replies. It checks that "Please sign in again" appears exactly once, and that neither "toast: access_token" nor "unhandled:" shows up in the output.